The data access classes tag their error logs with different layer names. The fax attachment code uses `DBLayer`, while other classes use `DB`, `DataAccess` or `StrictlyDB`, even though all of them are the same data access layer. Anyone filtering or grouping the logs by layer sees one layer split across several labels and can easily miss failures. Every data access error, including those from the fax attachment load, save and delete methods, should be logged under a single data access layer value. Each method's message text and returned status should stay as they are.

This file handles fax attachments for official letters. The methods involved are `OfficialFaxAttachesLetter`, `SetOfficialLetterFax`, `DeleteOfficialFaxAttachesLetter`, the two overloads of `LoadOfficialFaxAttachesLetter`, and `LoadOfficialFaxAttachesLetterForList`. Each one wraps its work in nested try/catch blocks. The outer catch logs and returns `UnhandledError`. The catch around the connection and command work returns `CanNotAccessDB`. In the load methods, an innermost catch around reading the data reader returns `InvalidArgument`. Every one of these catches calls `Logger.Log(Logger.LogLayer.DBLayer, ex, "<method signature>")`.

The problem is not in this file on its own. Classes in the same data access namespace use different members for the same layer. The internal letter code uses `LogLayer.DB`, the email attachment code uses `LogLayer.DataAccess`, and the potential customer code uses `LogLayer.StrictlyDB`. All of them catch the same kind of failure, a database access error inside a DAL method, but the log records them as four different layers. I want one value, `Logger.LogLayer.DAL`, used throughout. The other classes are being aligned to that same value, so this file needs to follow.

The fix is to swap the layer argument and nothing else. The signature string stays the same in each call, because it identifies which overload failed. That matters here, since `LoadOfficialFaxAttachesLetter` has two overloads that can only be told apart by those strings. The `OperationStatus` assigned after each log call also stays exactly as it is. I considered adding a small helper in this class that hard-codes the layer. It would be a new pattern that no other DAL class uses, and it would hide the per-catch status handling. The direct argument change matches what the sibling files get and keeps each catch readable.

There are a few things to check. The innermost catches in the load methods are the easiest to miss because they sit three levels deep, so every `DBLayer` reference in the file has to go, not only the outer ones. The comment about the reader being closed after the inner catch describes existing control flow, and I leave that flow alone. This task is about the logging label only. I also need to confirm that `DAL` is a member of the `Logger.LogLayer` enum. If it is not, it has to be added where the logger is defined.

Once everything points at `DAL`, the old members `DBLayer`, `DB`, `DataAccess` and `StrictlyDB` may be unused. I should search the solution for remaining references before anyone considers removing them, because other projects or layers may still use them. Removing them is probably a separate decision. Log configuration or dashboards that filter on the old names also need a look. They would probably stop matching these entries after the switch.

A test should force failures in these methods and check that the captured log entry carries `LogLayer.DAL`. The cases are a connection that cannot open, a command that throws, and, for the load methods, a reader that throws during mapping. The test should also check that the message string is still the method's signature text and that the returned status is unchanged: `CanNotAccessDB`, `UnhandledError` or `InvalidArgument` depending on which catch fired. A simple search for `LogLayer.DBLayer` in this file returning nothing also guards against a missed catch.